The coroutine overrides, such as AutoNightingaleStep_Dialog.Run and the dialog-node and AI-action overrides, still return a managed System.Collections.IEnumerator. Under BepInEx IL2CPP, the base methods expect an Il2Cpp enumerator, so these overrides no longer match and will not run. They need to compile and run again.

Today AutoNightingaleStep_Dialog.Run is a managed iterator: it returns System.Collections.IEnumerator and yields while it checks for monster or furniture dialog. The base step's Run probably now returns Il2CppSystem.Collections.IEnumerator, since the matching step, dialog-node and AI-action overrides elsewhere are moving to that type. The current signature then no longer overrides anything. A C# iterator can't produce an Il2Cpp enumerator directly, so I'll keep the body as it is in a private RunRoutine. The public Run override will return RunRoutine(runner).WrapToIl2Cpp(), which needs the BepInEx.Unity.IL2CPP.Utils.Collections using.

I'll mark RunRoutine with HideFromIl2Cpp so Il2CppInterop doesn't try to expose a method that returns a managed IEnumerator. This is the same pattern the other nodes use, so I'll stay consistent with it. The body and its precondition about unique choiceIndex values stay untouched. A test should check that the wrapped enumerator still yields in the same order and finishes, including the early-exit paths.